Several tests in the Talnodex.Theta.Tests suite open the password manager from a tool's toolbar using the same steps, copied into each one. The steps are: tap "Password Manager", wait until the current page is the manager page, then take that page. The copies make the tests longer and harder to read. If opening the manager ever changes, every copy has to be edited. I want one shared way to open the manager that the tests reuse. Test behaviour should stay exactly the same.

Three tests repeat the same three steps. They open a tool with session.OpenTool ("UNLOCK" in one, "LOCK" in two). They call session.Toolbar(tool, "Password Manager"). They wait with session.WaitUntil until session.Phone.Navigation.CurrentPage is a PasswordManagerPage. Then they use that current page. Two tests store it in a local named manager. The UNLOCK test passes it straight to session.Toolbar(…, "Add"). The helpers already in the class are static methods that take the Session, such as the one that returns Popup<PasswordSelectorPage>(session), and Result(session, tool). I'll add a static helper in the same style that takes the session and the tool page and returns the manager page.

The helper returns Page, not PasswordManagerPage. The callers only pass the result to Toolbar or read its BindingContext, and one test casts that to CredentialViewModel, so a plain Page is enough and no cast is needed. The helper has to return the current page only after the wait succeeds. That keeps the order the same: tap, wait for the page type, then read CurrentPage. If the page reference were taken before the wait, a test could get the tool page instead of the manager.

Nothing outside these tests changes. The UNLOCK test can call the helper inline inside the "Add" toolbar call. The LOCK tests keep their manager variable, assigned from the helper. The steps that follow stay the same, including the later waits on Saved.Count and the return to the tool page. The tests themselves are what confirm the refactor: they should pass exactly as before. I won't add a new test, because this is only a structural cleanup.